In SignControl, the local variable in Serialize and FromString is named plugInfo. That name has nothing to do with plugins. The object is the serialization DTO for a sign control, S_SignControl, so the name misleads anyone reading or changing the save and restore path.

The dependency property registrations for Angle, CenterX and CenterY also write their default values as a cast integer zero instead of a plain double literal.

I want this cleaned up so the code reads clearly, with no change at all in what gets serialized, what gets restored, or how the properties behave.

Serialize builds an S_SignControl inside a using block. It copies the angle, the start, end, top-right and left-bottom points, the point set, opacity, user ID, user number and memo into it. If UserNumber is null it stores UserID in that field instead. It then JSON-serializes the object, compresses the result and puts "|DZ|" in front. FromString goes the other way. It deserializes an S_SignControl, builds a SignControl from its fields, and when UserNumber is not null it looks up the signature image through GetUserSign.GetSign with the project number. In both methods the DTO is held in a variable called plugInfo.

The problem is only the name. plugInfo suggests plugin metadata. It is probably a leftover from another control's code that was copied here. A maintainer looking at the save format or the UserNumber fallback has to work out what the variable is before anything else. I'll rename it to sControl, which matches the S_Control namespace and the S_ prefix on the DTO type. The same name works in both methods, so serialize and deserialize read the same way. A longer name like signDto would fit less well with the S_ naming the serializer types already use. I'm changing only the local, not the DTO or its property names, because those probably decide the JSON keys, and changing them would break markup that is already stored.

The second cleanup is the default values in the static constructor. AngleProperty, CenterXProperty and CenterYProperty register with PropertyMetadata((double)0, ...). Writing 0.0 gives the same boxed double and reads more naturally. It does matter that the default stays a double and not an int literal. The property type is typeof(double), and WPF rejects a default whose type does not match the registered type when the type is initialized. So 0.0 is a correct replacement and a bare 0 would not be. The change callbacks AngleValueChanged and OnCenterXYChanged stay exactly as they are.

The edge cases are about keeping behavior the same. The null fallback from UserNumber to UserID has to stay in place, because older data can lack UserNumber and the signature still has to be found on restore. The "|DZ|" prefix and the compression step stay the same. FromString still expects plain JSON after the caller has stripped the prefix and decompressed. The null check on UserNumber before calling GetSign stays, along with the base64 decoding that follows. The line that assigns Name has odd indentation. I'll keep it as it is so the change stays a pure rename.

Nothing else needs to change. The variable is local to each method and never leaves it. The static constructor defaults are internal to this type. I still want to search the project for other controls that use plugInfo, but changing those is out of scope for this task.

A test should serialize a SignControl with known points, angle, opacity, user fields and memo. It should strip "|DZ|", decompress, pass the result to FromString and check that every field comes back the same. A second case should set UserNumber to null and check that the serialized user number equals UserID. Another should check that the defaults of Angle, CenterX and CenterY on a new control are 0.0 as doubles, and that the type initializer runs without error.